In the motion window display grid, a zone that was activated earlier stays activated when the pointer moves to another zone, so several zones can show as active at once. Only the zone currently under the pointer should stay activated. Zones marked NO should keep their NO status.

Right now the loop over the grid's ContentControls resets each Rectangle's stroke to white and its opacity to 0.6. It then rewrites rect.Tag to YES_NonActivated unless the tag is NO_Activated, NO_NonActivated or YES_Activated. Because YES_Activated is in that exclusion list, a zone that was activated before is never demoted. Once the pointer leaves it, it keeps its activated status while the visual reset makes it look like the others. I don't think that exclusion is intended, since it contradicts the single-active-zone behaviour the grid should have.

The fix is to drop the YES_Activated check so every non-NO zone falls back to YES_NonActivated. I'm assuming the zone under the pointer is promoted again after this reset. That still needs a look in the surrounding handler, or the current zone could lose its activation too. The NO_Activated exclusion stays, so a NO zone that is active is still not touched here, and I'm not changing that. A test should activate one zone, move to another, and check that only the second carries YES_Activated while NO zones keep their tags.